YModem transfers fail in three ways. If the receiver is started before the sender and waits longer than its read timeout, it stops calling with 'C' instead of continuing to wait. A file that another program holds open for reading cannot be sent, even though the sender only needs to read it. And when the receiver never acknowledges block zero, the sender shows the error and then goes on to send data blocks anyway. The receiver should keep calling, shared read-only files should send normally, and an unacknowledged block zero should end the send as a failure with nothing further written.

On the receive side, the loop writes YMODEM_C up to RECV_C_COUNT times and each time calls ReadUartPacket for a 133-byte block zero. A reply of the wrong length simply retries. When nothing arrives at all, though, the read throws a TimeoutException, and nothing in the loop catches it, so it probably ends RecvFile early. I want a timeout to count the same as a wrong-length reply. I'll catch TimeoutException around that single read and set recvCount to -1 so the loop sends 'C' again. I don't want to widen the catch, because other failures should still surface.

On the send side, both the size query and the block reader open the file with FileStream(fileName, FileMode.Open). That defaults to read-write access, so it fails when another process holds the file with FileShare.Read. The sender only reads, so asking for FileAccess.Read is enough and changes nothing else. The block-zero step has a separate problem. Its catch shows the exception in a MessageBox and then falls through to YM_MODE_TRANSMIT, as the comment there admits. The state machine then sends a data block after a failed block zero. Returning YM_MODE_ERROR from that catch stops it. I'll keep the MessageBox, since callers may rely on seeing the error.

For tests, the Transfer helper needs two new options: a delay before the sender starts, and holding the source open with FileShare.Read during the transfer. SendFile has to run on a task with a bounded wait, because a MessageBox would otherwise hang the test rather than fail it. After the delay I'll assert the receiver is not yet complete, which proves it is still calling. The delayed case uses 12000 ms, which I expect to be longer than the port's read timeout, though I still need to confirm that value.

The third test drives the sender by hand. It writes a 'C', lets block zero go unanswered, and closes the resulting box through FormHost. It then writes a second 'C', so a sender still in transmit mode would have a reason to send data. It asserts that SendFile returns false and that exactly 133 bytes, block zero only, reached the other port. The short sleep before checking BytesToRead gives any stray block time to arrive, so the count means something.